The file data store's table cache breaks when several threads use the same store. Table lookups run outside any lock while table creation runs under one, so a read can overlap a write. Concurrent lookups and first-time table creation should work reliably.

Right now the constructor fills `_Tables` with a plain `Dictionary<Type,ITable>`. `_SyncRoot` guards only table creation. Its own comment says lookups outside the lock are not synchronised, which matches the class's "not thread safe" contract. A `Dictionary` read that overlaps a write under the lock is undefined. It can throw, return wrong results, or corrupt internal state. So once callers share the store across threads, the contract no longer holds.

I could take the lock on every lookup, but that serialises every table access just to protect a map that is mostly read. A `ConcurrentDictionary` makes reads lock-free and safe while the existing lock keeps creation single-shot, so I swap the collection and keep `_SyncRoot` for creation. I also reword the comment so it no longer promises non-thread-safety. The `_Tables` field is probably declared through an interface, since the assignment needs to compile unchanged, but I should confirm that. I should also check whether any lookup code depends on `Dictionary`-specific behaviour. A test should run many threads resolving the same and different table types at once. It should assert that no exception occurs and that each type maps to a single `ITable` instance.